When more than one designer canvas is open, items dropped onto a second canvas land on whichever canvas first created the factory, not on the one they were dropped onto. Drops and connections should always go to the canvas that triggered them.

Right now DropItemFactory.CreateInstance, in both overloads, sets the static designerCanvas only inside the instance == null branch. So the first canvas passed in after startup, or after the instance is cleared, sticks for good. The Guid overload still replaces id on every call, and the other overload touches only the canvas. A drop onto a different canvas therefore reuses the old canvas with a fresh group id, and items end up in the wrong place. ItemFactory, ConnectorFactory and NodeFactory have the same pattern.

I'll keep the lazy singleton and just move the designerCanvas assignment out of the null check so every call rebinds it, the same way id is already handled. I'll do the same in the other three factories and reword their comments. Making a new instance per canvas would be a bigger change, because callers depend on the static fields. A test should create the factory with canvas A and then with canvas B, drop an item, and check that it appears on B, for both CreateInstance overloads.